The e-mail client factory needs to branch on an outgoing server configuration's server type as the typed OutgoingServerType enum. The entity stores only the raw ServerType value, so that read fails to compile. Expose the type as its enum, without adding any stored column.

The outgoing mail server entity stores ServerType as a raw value and carries a couple of helper properties that the facade fills. SenderEmailAddresses is one of them, marked NotMapped. The factory in Torrira.EmailManagement.Business compares outgoing.ServerTypeEnum with OutgoingServerType.AmazonSES and the SMTP case, so it needs a typed view on the entity itself. I'll add a NotMapped, read-only property that casts ServerType to Evsano.API.Email.OutgoingServerType. NotMapped keeps EF from treating it as a column, and leaving out a setter avoids two sources of truth. I write the enum's namespace in full because I'm not sure that using is present in this model file.

The cast doesn't check anything, so an undefined stored value yields an undefined enum value that matches no branch. How the factory's final fallback handles that still needs a look. I should also confirm the underlying type of ServerType converts cleanly with an explicit cast. A test should pin down that each stored value maps to the matching enum member. It should also confirm that the factory picks MailKit/SMTP or SES accordingly.